When a player's fuel tank has been full for a while and a battle cost drops it below full, the idle time while full currently counts toward recovery, so fuel comes back at once. Recovery should restart from the moment fuel drops below full, with the next point six minutes away.

The test sets up a full tank, so LastRecoverFuelTime stays an hour old while nothing is recovered. When ChangeGoods subtracts 60 fuel, the recovery tick probably measures elapsed time from that stale timestamp and grants several points at once. The cost alone would leave fuel at 112, and the countdown in EnergyCounterText should start at "05:". The fix probably belongs where fuel is deducted, or where recovery is computed. When fuel goes from at-or-above the cap to below it, the recovery clock resets to now. Another option is to keep LastRecoverFuelTime current while the tank is full. That works too, but it means writing the timestamp on every tick for no gain.

The test should check three things after the deduction. PlayerEnergyText reads "112". The counter starts with "05:", which means the next point is just under six minutes away. After pumping for two more seconds, Fuel is still 112, so none of the hour was granted late.